When an analysis has two build-out scenarios, and the second ("Growth") was created from the first ("Base") and uses Base's land-use rules, the rules do not stay separate. After the analysis is saved and reopened, running the build-out again in one scenario and overwriting its results can leave the stored rules wrong. One scenario's rules may end up altered, missing or duplicated. Each scenario should keep exactly its own land-use rule set no matter how often any scenario is rerun. Otherwise users get wrong build-out results in scenarios they did not touch.

Land-use rules for each scenario live in the build-out workspace. They are read back by building a LandUseRulesCollection from that workspace and the scenario definition. The flow that breaks works like this. The user finishes a build-out in Base, then reruns it and picks "create new scenario" in OverwriteBuildOutForm, naming it Growth and keeping Base's rules. The analysis is saved and reopened, with Growth as the active map. The user then reruns Growth and confirms the overwrite. After that, reading the rules for Base and for Growth should each give use codes C and R and nothing more.

I still need to trace the exact cause through the overwrite path. My guess is that when Growth's previous results and rules are cleared and written again, the code does not limit the delete or insert to Growth's own scenario. Growth's rules started as a copy of Base's, and after a reopen the loaded environment probably rebuilds its idea of which rows belong to which scenario. So the overwrite may touch Base's rows, or it may write Growth's rows a second time. The fix should tie every read and write of rules during an overwrite to the scenario being run. A simpler choice would be to clear all rules and write them all again, but that hides the problem instead of keeping each scenario on its own. The reopened case matters, because a fresh in-memory session may still hold the right links and pass anyway.

Edge cases I want covered: the new scenario is created from the overwrite dialog and not from a blank wizard. The rerun happens only after a real save and reopen through OpenAnalysis. The overwrite also runs with the Numeric option checked, the same as the first runs.

The test drives the whole wizard sequence, checks that reopening leaves Growth active, and checks that the rerun ends with the "Build-Out completed" message as the second dialog seen. It then gets the build-out workspace from the reopened analysis's BuildOutDecisionTool environment for Growth. For both Base and Growth, the sorted use codes must equal C and R exactly, which catches rules that are lost and rules that are duplicated. Sorting and projecting the codes needs System.Linq in the test file.